Slice deletion and index searches on wrapped .NET lists do not match Python. `del lst[a:b:-1]` and `del lst[::2]` remove the wrong elements. `lst.index(x, start, -1)` still searches the last element. Every wrapped list type should follow Python slice semantics exactly, so Python code behaves the same as it does with a native list.

The delete-slice handler receives a normalized start, step and length. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. A reversed slice starts at its highest index, so the range should run from start - length + 1. The loop for other steps calls RemoveAt(start) and then adds the full step. After each removal the later items shift down by one, so a positive step over-advances. It should advance by step - 1. A step of 1 then becomes 0, which correctly removes repeatedly at the same position. A negative step removes from above the next target, and nothing below shifts, so it keeps its full step. RemoveRange is still the right choice for -1, with the corrected offset.

In the index search, a negative end has Count + 1 added, so -1 maps to Count and the last item is included. Python adds only Count. The clamp to Count stays. The same generated pattern appears in the other list wrappers and needs the same fix, and the comments need rewording to match. Tests should cover `del lst[4:1:-1]`, `del lst[::2]`, `del lst[::-2]` and `index` with end -1 against native list results.